The design-time floatie forms for ribbon items are hard to maintain because the members they share from their common base form have names that don't say what the controls are, or say the wrong thing. For example, the label that shows "Miscellaneous" is called a change-image group box, and a hidden control is called a size-borders panel. Other forms use even less readable names. I want these shared members and the value-loading hook to have clear, consistent names in every floatie form, including the combo/edit miscellaneous floatie. Designer behaviour must stay exactly as it is now.

The combo/edit miscellaneous floatie is built on a shared floatie base form. Its constructor puts the localized "Miscellaneous" caption on `_changeImageGroupBox`. It overrides `PopulateControls` to load the item's current values while the change handlers are suppressed. Its `InitializeComponent` suspends and resumes layout on `_clientSizeGroupBox` and `_containerPanel`. It places `_groupBox1` inside `_containerPanel` and hides `_sizeBordersPanel`. Those inherited names don't match how the form uses them. The "group box" that takes a caption and is sized 292 by 15 acts as a label. `_containerPanel` is what hosts the properties group. The hidden control is probably a close button, not a panel. Anyone reading one of these forms has to look at the base class to work out what they are dealing with.

The base form is getting readable names: `miscLabel`, `miscPanel`, `miscGroupBox`, `miscCloseButton`, and `LoadValues` for the loading hook. Every subclass has to follow. The track bar floatie, for one, moves from `bxf`, `bxc` and `bxd` to the same names. Its calls into `ComponentPropertyAccessor` become `GetProperty` and `GetService().ShowError`. So in this form I keep the work to a plain rename. The caption assignment, the override, the layout suspend and resume pairs, the control nesting, the child-index calls and the `Visible = false` all stay the same, only under the new names. I considered leaving the old names in the base class as forwarding properties so subclasses could move over slowly. I'm not doing that. The designer code writes to the fields directly, and two names for one control is exactly the confusion I'm trying to remove.

Nothing else in the designer block moves. The sizes stay at 310 by 19, 310 by 144 and 292 by 15, the tab indexes stay at 0, and the client size stays at 310 by 163. The order of the `SetChildIndex` calls also stays, with the close button first and `_groupBox1` after, so `_groupBox1` still ends up in front. Each `SuspendLayout` still pairs with a `ResumeLayout`, and `PerformLayout` still runs on the container. The override is the part I need to watch. If the base method is renamed and this class still says `override PopulateControls`, the build fails, which at least catches it. A subclass that declared the hook with `new`, or didn't override it at all, would be silently skipped, so I'll still look through the other floaties for that.

Beyond this file, every other floatie subclass and every caller of the renamed accessor methods has to be updated together with the base form. Otherwise the build breaks halfway through. Resource or localization lookups keyed on control names, if there are any, still need a look, because `Name` strings may feed serialized layout.

For testing, a clean build of the whole design assembly is the first gate. Then I'd open the combo/edit floatie on a ribbon item in the designer and check four things. The header reads the localized "Miscellaneous". The properties group sits inside the container. The close control stays hidden. Opening the form loads the text area width, alignment, max length, editable and enabled values without writing anything back to the item. The last point is what the suppressed change handlers in the loading hook are there to guarantee.